The puzzle scripts in this project, this one included, are full of redundant explicit casts such as `(Vector2)new Vector2(...)`. The pause and win panel tween calls use them, and so do the tile position reads and writes. They add nothing, clutter the code, and make readers wonder whether some conversion matters. Please clean these up so the code says the same thing without the noise. The cleanup should be applied consistently across the puzzle scripts. Panel movement and tile behaviour must stay exactly as they are.

In this script the win branch and the resume path both send the panel objects (`gamepaused`, `fullpic`, `resume`, `restart`, `home`) to fixed screen positions with `iTween.MoveTo`, each over one second. Every target is written as `(Vector2)new Vector2(x, y)`. Casting an expression that is already a `Vector2` to `Vector2` is an identity conversion. It does nothing and only adds noise. Dropping the cast leaves the same argument expression, so overload resolution on `iTween.MoveTo` should pick the same overload as before. The target coordinates and durations stay untouched.

The same pattern shows up in the other puzzle scripts. In the Pokemon and Dradetix scripts it appears in the panel tweens. In Goku, Liberty and Dradetix it appears where `transform.position` is copied into cached `Vector2` fields. There, and in Dradetix's swap where a `Vector2` is written back to `transform.position`, the cast is a real Vector3↔Vector2 conversion, but Unity's implicit conversion operators do the same thing. Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to 0. So removing those casts keeps the semantics too. I'd rather remove them everywhere in one pass than leave the files inconsistent.

The edge case worth care is the exact Vector2 equality checks against grid values like (-1.68, 1.68). These depend on the cached positions carrying only x and y, and the implicit conversion keeps that. I also keep the existing ordering intact: `Time.timeScale` is set to 1 before the tweens, and freezing happens only after the slide-in. A quick check should confirm that the panel still slides in on a win, slides back out on resume, and that tile swaps still register moves.